The company save path no longer builds against the current helper constants: it asks for an "edit" kind of action document, but existing companies should be sent as an update. Saving an existing company must produce an update request again, while new companies still go through create.

The save method picks Constants.XmlType.Create when company.CompanyRecID == 0 or company.Id == 0, and Constants.XmlType.Edit otherwise. The comment explains why: ProcessAction ignores an edit with Recid 0, so those records fall back to an add. That branch stays as it is. The non-create branch names Edit, which probably no longer matches the enum, and the enum's update member should be Update. The fix is to switch that one member name. I will not add an Edit alias to the enum, because the API's own vocabulary is update.

The file also aliases Constants to VelriRen.ApiIntegration.Helpers.Constants even though it already imports VelriRen.ApiIntegration.Helpers. The alias looks redundant, so I will drop it and let the namespace import resolve Constants, then check that nothing else makes that name ambiguous. Other files are shedding stale usings in the same cleanup. A test should pin down that a company with both ids nonzero gets an update document, and that a zero in either id still gets a create.